The UI tests drive the app from the test runner's own thread. They execute view-model commands, set picker and radio-button values, and add tracks to playlists directly. The app expects this work to happen on its main thread, the way a real tap would. Because of this mismatch, the tests for cache update, clear and info, theme switching, rating, favorites, browsing, the queue and the player don't reflect real use and can be flaky. Every interaction should run on the main thread, and each test should still check the same outcomes.

Right now the settings tests call things like `UpdateCacheCommand.Execute(null)`, `ClearCacheCommand`, `ShowCacheInfoCommand` and `RateAppCommand` straight from the xUnit thread. They set `themes[2].IsChecked = true` there too, and call `Music.AddToPlaylist` directly. `Start()` is called without being awaited. The other test files follow the same pattern for player commands, favorites import, export and clear, and browser picker selection. All of it runs on whatever thread the test happens to be on, which is not how the app is driven in practice.

The view models and services are written to run on the main thread. Collections bound to the UI, property notifications and dialogs all probably assume it. Calling them off that thread makes the tests timing-dependent, and it can hide or cause races that a user would never hit. I want each interaction to be dispatched onto the main thread and awaited. That way the test continues only after the command has started in the right context, and `WaitUntil` handles whatever finishes asynchronously afterwards.

I could make every view model marshal to the main thread internally. That would change production code to suit the tests and spread dispatching logic everywhere. I prefer to keep the fix in the test harness: one awaitable helper that runs a delegate on the main thread, with overloads for plain actions and async functions. `Start` also becomes awaitable, so app startup is fully done before assertions run. A few call sites end up wrapped twice around `AddToPlaylist`. That nesting is redundant and I should probably simplify it later. It is only harmless if the helper runs inline when it is already on the main thread, and I still need to check that it does.

Some assertions read state that only holds right after the command fires. Examples are `IsProgressBarVisible` right after the cache update starts, and the disabled buttons right after `PlayNextCommand`. If I assert those after leaving the main-thread block, the work may already have moved on. So those assertions belong inside the same block as the command. The store review request after a restart may now arrive after `Start` finishes, so that check becomes a `WaitUntil` rather than an immediate `Assert.Contains`. Checks that follow an awaited dispatch, like the theme flags or the "review page opened" output, can stay as direct assertions.

The test base needs the helper and an async `Start`. Every test file that pokes the app directly has to switch over, including the player, queue, favorites, browser and startup tests, plus the places that call `Start()`. Setup code that still calls `StartWithCache().Wait()` in a constructor needs a look to make sure it cannot deadlock against the main-thread dispatch. The tests themselves should keep pinning down the same observable results. These include the progress reaching "6 / 6", the track counts after clearing, the cache info text, the dark theme surviving a restart, and the favorites order after a removal.